The tutorial AI scripts still read a player's mana by indexing with the old MagicType.Fortune value. The rest of the codebase now uses the unified ManaType enum from BrisaTec.Util, and the expression parser and draft setup already refer to colors such as Yellow and Clear. The AI scripts need to follow so they compile, and so they check the intended mana color before deciding to summon or cast.

AIStoryTutorial02 decides between burning a card, summoning a blocker, or casting Ignition by checking whether splayer.mana[(int)MagicType.Fortune] is greater than zero. It does this in the main decision branch, in the attack-phase fallback, and in TrySummonBlocker. Mana colors now live in ManaType in the BrisaTec.Util namespace. The parser's constants are being switched from CardData.ManaColor to ManaType, so any remaining MagicType references go stale. The tutorial's summon cards and Ignition are yellow, so the right index is ManaType.Yellow. I am assuming Fortune corresponded to yellow, and I should confirm that against the old enum and the card data.

I'll add using BrisaTec.Util and replace each MagicType.Fortune index with ManaType.Yellow. I could add an alias or keep MagicType as a shim, but that keeps two names for one concept, so I won't. The same edit has to go into AIStoryTutorial01, 03, 04 and AITutorial01. I also still need to search the whole project for any leftover MagicType uses. One risk is that the integer value of ManaType.Yellow differs from the old Fortune value. The cast indexes the mana array, so a mismatch would silently read the wrong color. A test should check that a player holding only yellow mana makes the tutorial AI summon the expected card.